The test asserting that no licence is ever valid carries a hard-coded near-future software date and a registration string that imitates a real key layout. I want it to rely only on boundary dates and clearly placeholder input, so it doesn't suggest either detail matters.

NoLicenceIsEverValid runs with three software dates: 0001-01-01 without a licence file, and 2026-12-14 and 9999-12-31 with one. Each case asserts that LicenseValidity is not Valid, that EnterRegistration with a name and key does not return Valid, and that after MarkExpirationTrial the trial state is still NotStarted. The 2026-12-14 case is a specific calendar date that probably once meant something, but the test never explains why. Its claim is "never valid for any date", and the two extreme dates already bound that range, so I drop the middle case rather than swap in another arbitrary date. A date close to the present could also drift into the past and quietly change what the case exercises.

The registration argument "ABCD-EFGH-IJKL-MNOP" looks like a formatted key. That hints the outcome depends on the format. Since any input must fail, I use an obviously placeholder string, "any key". The test should still pin down that nothing reaches Valid and that the trial stays NotStarted for both remaining dates. No other file needs to change.